On Mono, pressing Cancel on the case dialog (and on the other editor dialogs with a Cancel button) misbehaves. The dialog closes before the cancel handler has done its work, and that handler's rollback then runs a second time while the form is closing. Cancel should roll back exactly once and close the dialog cleanly. The owner window must come back enabled.

The designer sets cmdCancel.DialogResult to Cancel, and CancelButton also points at cmdCancel. On Mono, a button's DialogResult closes the modal dialog before cmdCancel_Click runs. FormClosing then triggers the cancel logic again, so the rollback runs twice. Setting the button's DialogResult to None only in the cmdCancel block is not enough, because assigning CancelButton afterwards probably gives the button Cancel again. So I reset it to None right after the CancelButton assignment.

cmdCancel_Click then needs to close the dialog itself. It currently ends with FinishedWithForm, which I expect only hides the form. A modal dialog that is only hidden on Mono leaves its owner disabled, so I set DialogResult to Cancel after FinishedWithForm, which matches what OK does. The same designer fix applies to the other dialogs with cmdCancel. The OK handlers in the layer editors set DialogResult before validating, so I move that assignment to after validation succeeds; otherwise invalid input closes the dialog. Tests should show each dialog, click Cancel from a timer, and assert that ShowDialog returns Cancel with no exception and a single rollback. They should also click OK with a non-numeric value and assert the dialog stays visible and shows its validation message.